The level-1 test for shot landing, popping and falling uses its own model of the board, and that model is wrong in two ways. It places the diagonal neighbours of a hit bubble 22 points to either side, but rows are staggered unevenly: even rows sit at x = 43 + 44j and odd rows at 64 + 44j. Its group count also uses a loose distance rule that differs from the connectivity rule used elsewhere in the test code. Because of this, the predicted boards drift from what the game really does. The model should follow the real grid and connectivity, and the test should play a longer seeded sequence that pins down each rule.

The test reads the board, predicts where the current bubble lands, builds the expected board with `Apply`, touches the screen and compares the two boards as text. `Land` traces the shot, bounces it off x < 32 and x > 448, and finds the first bubble within 40. It then picks the nearest of six neighbour cells. The four diagonal cells are fixed at ±22 in x and ±40 in y. `Group` counts same-kind bubbles with its own breadth-first search. That search starts at the landing point, spreads to any same-kind bubble closer than 50, and returns `seen.Count + 1` to include the shot.

Both parts misread the grid. Even rows are centred at 43 + 44j and odd rows at 64 + 44j, so a row does not sit exactly halfway between its neighbours. From an even row, the bubbles above and below are 23 to the left and 21 to the right. From an odd row the split is reversed, 21 to the left and 23 to the right. With ±22 the predicted cell is off by a point. That matters when `board.Any(... < 10)` checks for an occupied cell, and when the nearest candidate is picked by distance. The 50-point reach in `Group` is a separate adjacency rule from the one `Connected` already applies. A shot can therefore be judged to pop in one place and not in another.

For `Land` I keep the six-cell shape and only make the diagonal offset depend on the hit bubble's row. I get the row from `((int)hit.X - 43) % 44 == 0`. Even rows give a left offset of -23 and odd rows give -21, with the right cell 44 further along. This assumes bubble x positions are whole numbers on the grid; a stored value just below a whole number would truncate to the wrong row. Every x is at least 43, so the modulo never sees a negative value. The edge check on `cells.x` stays at 40 and 442. For `Group` I drop the hand-written search. I append a new `Ball` for the shot to a copy of the board and count what `Connected` reaches with the same kind. That way popping uses the same neighbour rule as the rest of the test, and the shot is counted because it is a member of the set, not through a +1.

I am not making the offsets a table keyed by row index, because the board is read from the screen as positions, not rows. Deriving the parity from x needs no extra state.

With a correct model, the test can cover more than the old three shots. Seed 1 deals red, red, blue, red. The sequence I use is a red under the blues, a second red beside it that makes a pair and stays, and a blue into the blues that pops twelve and drops the two reds and the four reds hung only from them. The last shot is a red banked off the left wall that reaches the reds on the right and pops eleven. Each shot carries its expected change in count: 1, 1, -17 and -11. The loop destructures that tuple instead of indexing parallel arrays. The score check at 318,760 belonged to the old second shot, which popped five. No shot in the new sequence does that, so the check goes. Whether scoring is pinned elsewhere still needs a look.

For every shot, the test should require the predicted board and the actual board to match as text. It should also require the count change to equal the listed value, so a wrong model cannot pass by agreeing with itself.